The test setup for 002 cannot yet run a test that turns a drawing into stitches. No font service is registered, so the PESX and DST output fails in tests. DataContext also starts lazily at whatever moment a test first touches it, instead of once at startup the way the app does it. We want the shared setup to provide the stitch engine, fixed to the 100 x 100 mm hoop as 001 hands it over, and to start the data context up front. That lets embroidery and save tests run against a real drawing, including the PESX and DST output.

Today CoreSetup.Ensure does three things. It points the device's data root at a temp folder, registers FileServiceBase as IFileService, and registers an EnvironmentServiceBase instance. The file also declares a "Core" collection definition that the DataContext-using classes join. Nothing resolves IFontService, so EmbroideryUtil.CreatePesx and GetDrawingDst have no engine to call. I'll add a private FontService inside CoreSetup and register it in Ensure. It calls MobileEmb.MobileEmbUtil.Instance(), asks for the string count first, and then fetches the PESX or DST string. It always passes MobileEmb.HOOP_SIZE.W100_H100 and ignores the caller's HOOP_SIZE, because that is what 001's provider does. Mapping our enum onto the engine's would invent behaviour the app doesn't have.

I'll also touch DataContext.Instance inside the done-guard. At the app's start it clears the cache folder, and doing it here means it clears an empty folder once. Otherwise it would fire in the middle of some test and wipe files another test just wrote. It has to come after the file and environment services are registered, since it probably resolves them.

The "Core" collection goes away. The summary now says the DataContext users join a "Machine" collection together with the searches, because EMB_SEARCH_ADDRESS is process-wide as well. Drawing tests join "ScanCanvas" because its settings are global. Those definitions have to exist elsewhere, and every class tagged "Core" needs retagging; I still need to check those. Xunit isn't used here anymore, so that using goes. The new embroidery test should pin down the thread codes 900 then 405 and the running line's endpoints in mm. It should also check that the DST header's CO field is 1 and its ST field matches the byte count, and that the drawing itself is left unchanged afterwards.